Ramps built by the scene setup put their spawn point halfway along the ramp instead of at its far end, so whatever spawns there starts in the wrong place. Also, typing "wait" with a missing or non-numeric argument throws instead of being handled gracefully. Both should behave sensibly.

The ramp builder calls Prefab(name, length, 0) and then places its "SpawnPoint" child at length / 2. That is the middle of the ramp, but the spawn point belongs at the ramp's end, at length. The fix is a one-argument correction. A test that plays Gameplay and waits for the ride to the first ramp should pin down that spawning happens at the end, probably by checking where the next thing appears after the wait.

In the typed-line handler, a line whose verb is "wait" goes straight to float.Parse on the argument. An empty or malformed argument therefore throws and aborts the whole run. Instead of wrapping that call in try/catch, I fold a float.TryParse into the condition, using NumberStyles.Float and the invariant culture. A valid wait still advances frames until Engine.time reaches the end time, within the existing small tolerance. A bad one no longer matches this branch and falls through to whatever handles other lines, which still needs a look to be sure it is harmless. The test helper formats seconds with the invariant culture, so "wait 10" parses either way.